The plugin keeps its two loaded asset bundles in public static fields named `Asset` and `Asset2`. These names do not say which bundle holds what, so code that reads them, like the Hud patch and the tracker tests, is hard to follow. Each field should have a name that says whether it holds the crafting bundle or the recipe-tracker bundle. Behaviour must not change.

Right now `AlnoRaPlugin` loads "aaacrafting" into `Asset` and "aaatracker" into `Asset2`. It then pulls the `TutorialOverlay` shader out of `Asset`. Elsewhere, `HudAwakePatch.Postfix` loads the `AAARecipeTrackerUI` prefab from `Asset2`. `TrackerTests` assigns `Asset2` directly with `AssetBundle.Create("aaatracker", root)`. The only link between a field and its bundle is the load order in the setup code. Anyone reading `Asset2` at a call site has to go back there to learn what it holds. I'm renaming the fields to `CraftingAsset` and `TrackerAsset` so they match the bundle names they hold.

A plain rename is enough; I don't want to wrap the bundles in accessors or merge them into one bundle, because nothing about loading is broken. Since the fields are public statics, every reference has to move together. That means the Awake setup, the Hud postfix, and the test fixture, plus a search for any other uses. The bundle file names and asset keys stay as they are. The existing tracker tests should keep passing once they assign `TrackerAsset`, which confirms the prefab still comes from the tracker bundle.